The SIP engine object in AppCenter goes by many names across the partial class files: the `phone` field, the `mobj_Phone`, `model` and `sipEngine` properties, a property with an unclear long name, and a `getMobj_Phone()` accessor. All of them reach the same object. This makes the call, chat, conference, transfer and video code hard to read and search, because you cannot tell at a glance that every call goes to one engine. I want one name, `sipEngine`, used everywhere. Behaviour must not change, including the "real-time chat unavailable" answer when no engine exists yet.

Today AppCenter stores the engine in a private `ClassPhone phone` field. In another partial file there are four private properties, `mobj_Phone`, `PGGOJJEIPGLFBJAGOGAHLDBDIAHFLCBHJGDI`, `sipEngine` and `model`. Each one only gets and sets `phone`. Different files use different aliases. This file calls `phone.sendMessageT140`, `phone.IsRtRtpChatSupported` and `phone.sendSipIM`. The call-state handling uses the long-named alias for `AnswerRinging`, `ConnectCall`, `InitVideoWindow` and `StopVideo`. The conference and transfer code goes through `this.model`. SMS and INFO sending use `mobj_Phone`. Audio device reload calls `getMobj_Phone()`. There is also a `VidWinRefresh()` helper that just returns `getMobj_Phone()`.

Since every alias forwards to the same field, nothing is functionally wrong. The problem is readability. Someone reading `model.TransferCall` next to `phone.sendAlert` has no reason to think these hit the same object. Searching for every use of the engine means searching for five or six names. The aliases also make it look as though more than one engine instance could exist.

I plan to turn the field itself into `sipEngine` and delete the forwarding properties, rather than keep `phone` and point the aliases at it. `sipEngine` is the most descriptive of the existing names, and the comment above the aliases already calls the object "The SIP engine". A property wrapping a field adds nothing when it does no checks, so a plain field is the simpler result. I will also drop the `DGLBIDPBJGPBNCPBELEKHLMMKHLLJEBEHBJP` alias for `instance` in the same spot, since it is the same kind of forwarder.

All the aliases were pure forwarders, so every call site can switch to `sipEngine` with no change in behaviour. Any place that assigned through an alias's setter now assigns the field directly, which has the same effect. The null guard in the real-time chat availability property must stay: it returns false when `sipEngine` is null, then ORs `IsRtSipChatSupported` with `IsRtRtpChatSupported`. The mode-selection switch keeps its order. In rtcSIP mode SIP is preferred and RTP is the fallback; in rtcRTP mode it is the reverse. The BOM sender keeps its early return when RTP chat is unsupported.

Beyond this file, every other partial file needs its uses moved to `sipEngine`: call-state actions, conference connect and disconnect, transfers, account balance, user status publishing, SMS and INFO, and mic level reload. `VidWinRefresh()` only wrapped `getMobj_Phone()`, so I will remove it, but I still need to check whether anything calls it. I also need to check whether `getMobj_Phone()` is used anywhere else after the reload path stops using it. I should check for reflection or string-based lookups of `phone`, `mobj_Phone` or `model`, since the compiler would not catch those. The same goes for any binding that reads these members by name.

For testing, the build itself catches most mistakes, because any alias I miss becomes a compile error. Beyond that, a test should confirm three things. Real-time chat is reported unavailable while the engine is null. The effective chat mode still resolves as described for each configured mode and support combination. Answering, connecting and video setup still clear their `needAction` flags only when the engine returns the success code.